In the OPC UA server interface editor, adding a new server interface does nothing visible. The grid stays empty after the new row is added. Because the grid is empty, the consistency check is disabled and never runs. Users expect the new interface to appear as a row under the interface's root row, followed by the row that adds another one. The grid should refresh, expand and collapse, and be checkable.

Separately, the OPC UA client connection page does not show the server IP address configured on the client. It should display the client's configured DNS server address.

Right now the U7 scenario for P/PLC_1/OpcUaServerFolderData opens both editor frames, OpcUaWelratorEditorView and OpcUaSimaticElementsView. But AddNewRow reports DoneAutoSave with 0 rows, and the run ends with "ConsistencyCheck: disabled: 0 rows: ". So the add action autosaves without putting anything into the grid. The check then sees an empty grid and stays disabled. The cause is probably in how the host backs the server interface grid: the row the domain logic creates is never placed in the grid's data, so nothing refreshes or expands. That needs a look in the hosting code rather than a workaround in the test.

I want the grid to behave like the real editor. After AddNewRow there should be 3 rows, starting with "Server Interface | ", with the new entry under the interface's root row and the add-new row after it. RefreshGrid should report Ok with a single "ServerInterfaces" row. ExpandCollapseServerInterfaceGrid should be Ok with 3 rows. ConsistencyCheck should then run and report DoneAutoSave with 3 rows instead of being disabled. I am asserting with Contains on each step rather than EndsWith on the last line, because the order and number of trailing operations may shift as more of the editor gets driven.

For U14, the client page already lists its tree nodes and shows tag_SecurityMsgMode. But nothing in the fixture gives Client_1 a server address, so the connection page has nothing to put in tag_ServerIpAddress. I am adding a DNSServerAddress attribute of 127.0.0.1 to Client_1 in the test project. The test then pins "tag_ServerIpAddress = 127.0.0.1", so the page fills that field from the client's configuration data. The other U14 assertions stay as they are.